In the command handler `Act`, the object resolved from the rest of the line is held in a one-letter variable, `a`. It sits beside `from` and `onto`, so cases like "tap", "press" and "show" are hard to read. Give it a descriptive name. Command behaviour should not change.

`Act` splits the line into words and takes `rest` as everything after the first word. It resolves `rest` through `Engine.Named` into `a`. When there are exactly three words, it also resolves `from` and `onto`. The "tap", "press" and "show" cases guard on `a != null`, then use `a.transform.position` or pass `a` to `Show`. The name `a` says nothing, and beside `from` and `onto` it reads like an arbitrary operand rather than "the thing named by the rest of the line". I'll call it `named`, which echoes `Engine.Named` and says where the value comes from.

This is a pure rename inside the method. The guards, the calls to `Press`, `Release` and `Show`, and how `rest`, `from` and `onto` are computed all stay as they are. I'll check the rest of the method for any remaining use of `a`. If one is missed, compilation fails, so nothing changes silently. Existing tests of tap, press, show and an unknown name should pass unchanged.